The WPF ICC calculator has several small robustness problems. Choosing a new display profile leaves the old profile handle open, so it leaks each time the display profile changes. Clearing the selection in either profile list throws, because the scroll-into-view handler assumes something was added. A value typed into a channel box that lies outside the 16-bit range wraps around instead of being clamped the way the slider clamps it. When a conversion fails with an exception, the native buffers it allocated are never freed. All four should behave sanely and stop leaking.

Each of these is a separate defect with its own small fix. In DisplayProfileHandler the code opens the new profile through cCtx.OpenProfile and assigns the result to DisplayProfileHandle, and the handle it replaces is never released. The comment I'll add says the transforms get rebuilt on the new profile once the handle property changes, so the right time to release the old one is after that assignment and not before. I read DisplayProfileHandle into a local first, assign the new handle, then call cCtx.ReleaseProfile on the saved value. On the first assignment the old handle is probably IntPtr.Zero, so I still need to look at whether ReleaseProfile tolerates a zero handle.

Both SelectionChanged lambdas index AddedItems[0] with no check. A change that only removes items, such as clearing the selection, leaves AddedItems empty and the indexer throws. The simplest fix is to scroll only when AddedItems.Count is greater than zero. Scrolling to RemovedItems in that case makes no sense, so I skip it.

In the conversion setup, each box value is multiplied by scale, cast to uint and written as a short. Anything past 65535 keeps only its low 16 bits, and a negative double cast to uint is not meaningful. I clamp the scaled double to the range 0.0 to 65535.0 with Math.Max and Math.Min before the cast. That matches what the slider already does, and the truncation toward zero stays as it is. Rejecting out-of-range input outright would work against the live-editing behaviour, so clamping fits better.

The catch block restores isConverting and isInternalChange, then swallows FormatException and rethrows everything else. Before doing either, it never frees sourceBuffer, targetBuffer, displayBuffer or floatBuffer, so every partial number typed into a box leaks native memory. I free all four with Marshal.FreeCoTaskMem at the start of the catch, before the flags are reset. FreeCoTaskMem accepts IntPtr.Zero, which matters if the exception happens before some buffers are allocated, provided those locals start at zero. I still need to look at how they are initialised, and check that the success path doesn't free them a second time.

Tests should cover four things. Clearing a list's selection must not throw. A box value above the maximum must be written as 65535 and a negative one as 0. Repeated display-profile changes should each release exactly one handle. A FormatException must leave the previous colors unchanged.